The regression helpers in the IdForecast code, the slope and R-squared calculations, spell out each term of their formulas through chains of throwaway locals like One, Two, Three, A1, A2, A3 and C1, C2, C3. Each of these is assigned once and then copied into another variable. This makes short textbook formulas hard to read and easy to get wrong when edited. Please tidy these methods so each quantity reads as the formula it is. Results must be exactly the same, and nothing outside these methods should change.

Slope and RSQ each build the same numerator, n times Sum(MultiplyXY) minus Sum(Xs) times Sum(Ys), and the same denominator term, n times Sum(Square(Xs)) minus the square of Sum(Xs). RSQ also builds the matching Y term. Every piece goes through three or four locals: partial products, their difference, then a copy into A, B or C. None of the intermediates is used again. The existing comments already state the closed-form expressions, so the code carries more names than the math does.

I plan to collapse each chain into a single assignment to A, B or C, keeping the operand order the same: the product first, then the subtraction. The values stay the same, since C# evaluates these left to right and the same Sum and Math.Pow calls still run in the same order. I'm keeping the names A, B and C because the comments and the code further down (B = Math.Pow(B,0.5), C = Math.Pow(C,0.5), and whatever combines them) refer to them. Pulling the shared numerator into a helper used by both methods would remove more duplication. I'm leaving that for now to keep this a purely local readability fix.

Edge cases behave as before. If all X values are equal, B is zero, and whatever that produced in Slope and RSQ stays the same. Small negative rounding before the square roots also behaves as it did. A test should fix known outputs from the example in the comment: X = 1,2,3 and Y = 2,4,6 should give a slope of 2 and an R-squared of 1. A noisy dataset should be checked against values recorded before the edit.